Dates come out day-first for some US users. The region check compares against the fixed English text "United States", but the name it reads can appear in another language on localized systems. US users should always get month-first dates, whatever the display language, because mis-ordered dates get misread on import.

Right now the loader reads RegionInfo.CurrentRegion.DisplayName once into DateFomat and later compares it exactly with "United States". Only a match gives MM/dd/yyyy, and every other value gives dd/MM/yyyy. DisplayName can be localized to the UI language, so a US region may yield non-English text. The exact comparison then fails, and a US user silently gets day-first dates. EnglishName is meant to stay in English regardless of UI language, so I'll read that and leave the literal and both branches alone.

A country-code check such as TwoLetterISORegionName would be sturdier. But every loader repeats this same name comparison, and switching to EnglishName keeps the change small and consistent across them. All the sibling loaders need the same swap, and the comments that mention "display name" should say "English name". A test should set a US region under a non-English UI culture and expect month-first output, and a non-US region should still get day-first.